A pending cloud refresh-token revocation is persisted but nothing reads it back, so after a restart the app cannot retry revoking that token. It needs a way to recover the stored token for a retry. If the file is missing, empty or unreadable, the app should skip the retry quietly. It must never throw, and it must never delete the file, because only a confirmed revocation may clear it.

Today CloudRevocationStore can record a sealed refresh token under paths.CloudPendingRevocationFile and clear it once revocation succeeds. There is no way to read it back. A retry after a restart therefore has nothing to send. I'm adding a Load method that returns the plaintext token or null. It follows the same pattern as the upload checkpoint store's Load. The file is read through CloudDurableFile.ReadBounded with a 16384-byte cap and unprotected with the class's Entropy under DataProtectionScope.CurrentUser. The buffer is zeroed in a finally block once it is decoded.

Every failure returns null: a missing file, IOException, UnauthorizedAccessException, a null result from ReadBounded, CryptographicException, or an empty string. I deliberately don't delete an unreadable file, because the existing contract says only a confirmed revocation removes it. Whether ReadBounded returns null when the file exceeds the cap needs a look. Callers probably still have to wire Load into the startup or retry path. Tests should pin down that the token round-trips, that a corrupt file or one sealed with other entropy yields null and stays on disk, and that an empty payload yields null.